The page code carries needless ceremony. There is a verbose delegate wrapper just to hook the Refresh toolbar item to Initialize, and the platform check compares against a hard-coded "iOS" string literal. The same pattern recurs across pages and services. I want it tidied so the intent reads plainly and platform names aren't typo-prone strings.

Right now the constructor builds an Action from an anonymous delegate that only calls Initialize. It passes that Action to a new ToolbarItem, stores the item in a local and then adds it. Initialize can be passed directly as a method group, which converts to Action, so the Refresh button behaves identically with a single readable line. The iOS check compares Device.RuntimePlatform to the literal "iOS". Device.iOS is the framework's constant for that platform, so using it keeps the comparison meaning the same and avoids a mistyped string ever silently failing.

The same cleanup belongs elsewhere. Other pages and services also compare against "iOS". The historic tramits page casts its view model to TramitsListViewModel at every use, and presumably those casts can go if the property is typed accordingly. It also passes a bare 0 where ToolbarItemOrder.Default reads better. A device-idiom temp variable can be inlined. None of this should change behaviour. A check should confirm that Refresh still reloads the data and that the OnResume subscription still registers on iOS.